The UI setup loops that instantiate prefabs name their locals inconsistently and vaguely: "tempMapElement" in the map viewer, "tmp", "rw", "r" elsewhere. Rename them to short, descriptive names so these loops read the same everywhere and are easier to maintain, without changing behaviour.

In MapViewer the loop over listData instantiates this.mapElement into a local called tempMapElement. It calls InitConstant with the zone, boss avatar, names, score and rewards, adds the result to listMapElements, parents it under parentElement and moves it to sibling index 0. The "temp" prefix says nothing about the object, and the same pattern appears with tmp, rw and r in the lab, garage, job and mission views. The local is simply the map element being built, so I'm calling it element, which matches the naming used for the lab view's loop.

This is purely a rename. The instantiation, the bossScore fallback, the InitConstant arguments, the add, SetParent and SetSiblingIndex calls and the objComingSoon handling afterwards all stay exactly as they are. I'm keeping it to local variables inside method bodies, so nothing serialized, public or referenced by other classes changes name, and Unity prefab references are unaffected. A compile plus opening the map screen and checking that the same elements appear in the same order is enough to confirm nothing shifted.